Setting an attribute on an existing config element does not count as a change, an attribute given as "element/@name" in a path is not written correctly, and a corrupt or unloadable config file fails silently. Attribute edits should persist, and bad files should raise errors naming the file.

In XmlCfgFile, the attribute overload of SetValue writes InnerText on an existing attribute but never sets m_HasChanged. Unless auto-save is on, that edit is probably lost on Commit. When a path carries an attribute segment such as "NetPort/@unit", the attribute name is read from xpathSeg2.Groups[5], which looks like the wrong regex group. It should come from xpathSeg.Groups[8]. The loader catches only FileNotFoundException as "missing file". A missing folder raises DirectoryNotFoundException, which falls into a bare catch of System.Exception that swallows it, and malformed XML is swallowed the same way.

I'll treat both not-found exceptions as a missing file so the defaults apply. Any other load failure should throw an Exception whose message includes FileSpec, with the original exception as the inner one. The test should set both attribute forms, check that Changed becomes true, commit, reload, and read both values back. It should also check that truncated XML throws with "bad.dat" in the message, and that a file in a missing folder returns the defaults.